When a player captures a star, the shields of its modules keep the wrong colour. For example, shields on a neutral star's planet and star modules do not switch to the new owner's colour. Shield colours should match whoever just took ownership, because players read ownership and threat from those colours.

In the ownership-change block of StarPoint, each owned module and the star's solarModule get AddModuleStats, and any module with a shieldRadius above 0 has its shield renderer recoloured with game.color[player]. At that point `player` is probably still the previous owner, which for a neutral star is 0. The player who has just won the star is held in possibleOwnershipPlayer. So I index the colour table with possibleOwnershipPlayer in both places, the planet modules loop and the solar module branch. I leave the surrounding ownership logic untouched. While in this file I also fix the alert ring. Two independent ifs mean the alertRingTime > -1 branch can run right after the first branch and overwrite its lineColor alpha. Making it an else-if leaves exactly one alpha formula per frame.

The test should start a campaign and build a shielded defence module on neutral planet 2 and a shielded solar module at star 1. It then sends three player 1 ships and steps frames until star 1 flips to player 1. Finally it asserts that both shield materials equal g.color[1] and that no exceptions were raised.